The VR controller script no longer matches the project's shared enums. Its headset switches name Vive Cosmos, Cosmos Elite, Quest and Quest 2 members, and its collision handlers check for a slicing-volume resource kind. The headset list and the resource types the rest of the scene now uses are different: volumes are identified by a single Volume kind and the headsets are Vive, Vive Pro, Vive Pro Eye, Oculus Quest and Oculus Rift. The controller should build against these and behave as before on each supported headset, including laser offsets, trackpad handling and touching a volume.

The controller script reads Globals._vr_headset_name in two places. During setup it chooses the controller offset vector and laser offset for each headset family. In the trackpad path it decides whether the Vive-style rule applies: while the trigger is held on an interactable, a resting finger reports zero, and only a pressed pad passes movement through. Both switches group HTCVive with HTCViveCosmos and HTCViveCosmosElite, and the Quest branch uses Quest and Quest2. Four collision handlers (enter, exit and the two later checks) also look up DivaRenderResourceHandle on the hit object and compare its _type with RenderResourceType.SlicingVolume.

The rest of the scene now agrees on one vocabulary. MouseballRotation compares the handle type with Diva.Volume.RenderResourceType.Volume instead of MRI. The scene's setup code tests RenderResourceType.Volume instead of a separate RenderType. DivaRenderResourceHandle lives in Diva.Volume and carries a RenderResourceType. Under that scheme a volume is just a Volume, and the headset enum names Vive Pro, Vive Pro Eye, Oculus Quest and Oculus Rift. This controller still uses the old member names, so it probably fails to compile, and it would in any case never recognise a volume it touches.

I could add old-name aliases to the enums, but then there would be two names for one thing, and the mouse path and the VR path could drift apart again. Matching the shared enum keeps one meaning of "volume" across desktop and VR. So the Vive case becomes HTCVive, HTCVivePro and HTCViveProEye in both switches. The offset case becomes OculusQuest and OculusRift. Every SlicingVolume check becomes Volume, and the two comments about slicing volumes lose the word "slicing".

Edge cases need care. The Rift now takes the Quest numbers, -0.025 on y and 0.0065 on z. I should confirm those suit a Rift controller rather than assume it. Any headset the switches don't name still hits the default, which leaves the component as it was. In the trackpad path every non-Vive headset passes movement through unconditionally. The Volume branch in ControllerEnter still fetches a BoxCollider and reads .bounds, so any object with a Volume handle must carry one. Now that the check names the general kind, that requirement reaches every volume, and I should check that volumes are created with a box collider. Beyond this script, I still need to look at other uses of the retired headset and resource-type names, and at where _vr_headset_name is set, so the detected name maps onto the new members.

A test should set each headset name and check the resulting _controller_offset_vector and laser offset. Vive and both Pro models should get y 0 and z 0.05, and Quest and Rift should get the Quest values. For the trackpad, it should hold the trigger on an interactable under a Vive-family name and check that an unpressed touch reports zero while other headsets pass the axis through. For collisions, entering an object whose handle type is Volume should set the body colour to DIVA_WHITE and record it in _collision_parameters._volume_gameobject. Leaving it should restore the highlight material, and an object with another handle type should leave both untouched.